The test container's helpers for building signed and encrypted tokens always sign with the service key. A test that needs a token signed by some other key has to rebuild the whole JWS and JWE nesting by hand. Tests should be able to produce such tokens through the same helpers.

Right now Container.Signed encodes the claims with Keys.Service using ES256. Container.Encrypted wraps that result in a JWE under Keys.Encryption with ECDH_ES_A256KW and A256GCM. The legacy Corppass test wants to check that a token signed by a stranger's key is rejected. For that it repeats the inner Jose.JWT.Encode call and the outer one with all the algorithm constants. That copy can drift from the helper. I'll give both helpers an optional ECDsa parameter that defaults to null and falls back to Keys.Service. Encrypted passes it through to Signed. Callers that pass nothing get exactly the tokens they get today, so existing tests keep their behaviour.

I could add a separate helper for foreign-key tokens instead. An optional argument keeps the one encoding path and keeps the algorithms in a single place. The test then becomes one call to Encrypted with a fresh nistP256 key. It should still assert that DecryptIDToken throws a SecurityTokenException for that token, and that it still accepts the default-signed one.